Some interfaces in the excel.office namespace, DocumentLibraryVersions among them, write their base interface and return types as dotted names starting with "excel.office". Those names can bind to the wrong thing, or fail to compile, if anything nearer in scope is also called "excel". Every such reference should always resolve to the root excel.office namespace, so the wrappers keep building.

DocumentLibraryVersions inherits from excel.office._IMsoDispObj, and getItem(Int32) returns excel.office.DocumentLibraryVersion. Both names are written inside namespace excel.office. C# resolves the leading "excel" by searching the enclosing namespaces from the innermost outward. A type or namespace called "excel" in excel.office or in excel would take that lookup before the root namespace does, and the qualified name would then break. The attributes in this file already use global::IKVM.Attributes, so anchoring the excel.office names at the global root follows a pattern the file already has. I could shorten the names to plain DocumentLibraryVersion, but that depends on lookup too. The matching impl classes spell these types out in full, so I keep the full qualification.

The ImplementsAttribute strings are Java-style type names and are not C# lookups, so they stay as they are. The com.jniwrapper names are probably fine, but they still need a look. The same fix has to go into the sibling interfaces and the impl classes, or their names stay open to the same lookup problem. A test build should put a member named "excel" under excel.office and check that DocumentLibraryVersions still compiles. It should also check that getItem still binds to the same type the implementation returns.